Reading a device's binary configuration gives back wrong GPRS/CSD settings, because they are reset after being read. Past the GSM section the parse also drifts out of alignment with what the writer produced, since the two decide differently whether the RING block is present. Reads must round-trip with writes.

In the common section, once the firmware number is read, Init() runs again because max_enable_group, reserv and later table sizes depend on ver_proshivka % 100. Init probably also resets csd_gprs to defaults, and that wipes the value just read from the binary. I want to keep re-running Init rather than move the csd_gprs read after it, because the read order has to match the byte layout. So I hold the read csd_gprs in a local across the Init call and put it back afterwards. Any other field read before Init probably needs the same check.

In SetBinGsmAndPorts, the RING block is read when version.ver_proshivka (ver_proshivka % 1000) is at least 3, but the writer tests ver_proshivka % 100. These disagree, for example for firmware 102, so the reader can consume or skip bytes the writer did not. I'll make the reader use ver_proshivka % 100 >= 3, the same test as the writer. Tests should round-trip a config through write and read, checking that csd_gprs survives and that the RING fields and every later section line up, at firmware numbers on both sides of that boundary.